The NPC role values are bare numbers such as 1, 256, 1024 and 4096, and they are repeated across the role label table, the editor, the NPC window and the quest code. Nobody can tell which role a number stands for, and a typo gives a mismatch with no error. Every place should refer to each role by a readable name defined in one spot.

Today the RoleKeys dictionary maps raw integers (0, 1, 2, 4 up to 4096) to translation keys like "role_quest" and "role_guard". The same literals also turn up in the editor's function buttons, in its checks for shop, quest and travel, in the tab switch of NpcWindow, and in the quest-assign path. They all have to agree, and the compiler cannot check that. The editor keeps its roles as bare numbers too, so I'll refer to named constants on NpcComponent such as NpcComponent.RoleQuest and RoleTravel. The same goes for the default name size of 22, and for Client.CanGuild, which takes rights like 32 and 256.

The constants have to be const, not static readonly, because the switch in NpcWindow uses them as case labels. A dictionary initializer would accept either. I'll leave 0 as it is, since it means no role, unless a None constant turns out to exist. The values must stay exactly the same, because they are stored in ZDOs. A test should check that every key in RoleKeys still maps to the same string as before, and that the 14 entries still have distinct keys.